In the night audit screen, the Run Audit command can be invoked before the property's last audit status has finished loading. Running it then fails, because the run logic reads the last audit log, which is still unset. The command should stay unavailable until the status has loaded, and become available as soon as it has.

GetRunAuditTask dereferences LastAuditLog.AuditStatus to decide whether to send the check results for a fresh run. Its comment admits this assumes the status has already loaded, since LastAuditLog stays null until OnLastAuditInfoLoaded runs. CmdRunAuditCanExecute only checks _isRunning, so nothing stops the user from clicking in that window, and the call probably throws a null reference. I could add a null check inside GetRunAuditTask, but it has no sensible fallback: without the last status it cannot tell whether to send the user's confirmations. Disabling the command is more honest.

So CmdRunAuditCanExecute returns false while LastAuditLog is null. The command caches its state, so OnLastAuditInfoLoaded has to call CmdRunAudit.RaiseCanExecuteChanged after setting the audit date and title, or the button stays disabled. I'll also reword the comment in GetRunAuditTask to state the guarantee rather than the assumption. A test should check that CanExecute is false before load and true after, and that a change notification fires on load.